The caching methods for topic tags build a fresh cache entry before publishing it, and they call that entry `MDRC_temp`. The name reads like scratch storage. Next to the `MDRC` local, which holds the existing cached entry, it is easy to mix the two up when reading the expiry and refresh logic. Give the freshly built entry a name that says what it is: a newly created memory data-row collection. Readers should be able to tell the stale entry from its replacement at a glance. Behaviour, locking and return values must stay exactly as they are.

Right now the top-topic-tag cache checks whether `m_GetTopTopicTagMDRC` is null or older than `m_GetTopTopicTagTS`. If either holds, it builds a new `MemoryDataRowCollection`, fills `DRC` from `GetTopTopicTag2()`, stamps `UpdateTime`, and assigns it to the field. The per-class cache works the same way. It looks up `m_GetTopicTagByClassIDHash[key]` into a local `MDRC`. When the entry has expired, or is missing in the else branch, it builds a replacement from `GetTopicTagByClassID2(classID,count)` and stores it under a lock on `SyncRoot`. In every one of these places the replacement is called `MDRC_temp`.

The trouble is only readability. `MDRC_temp` and `MDRC` sit in the same block and differ by a suffix that suggests something throwaway. The object is in fact the value that gets published into the cache and returned. I'll rename it `newMemoryDRC` at each site, so its role as the new entry replacing the stale `MDRC` is stated in the name. I'm not renaming `MDRC` itself or the `m_...` fields. They are used more widely, and changing them would widen the edit with no gain in clarity for this problem.

Order of operations stays the same on purpose. The object is fully populated before it is assigned to the field or the hashtable, so a reader never sees a half-built entry. The assignment stays inside `lock(m_GetTopicTagByClassIDHash.SyncRoot)`. The expired branch still returns by reading back from the hashtable rather than from the local, and the else branch still returns the local's `DRC`. I'm leaving those return paths alone, because changing which value is returned would be a behaviour change and outside this task. Each variable is local to its own branch, so the new name can't collide with anything.

No other code should need to change, since these are locals. It is still worth a search of the file for any other `MDRC_temp` uses in similar cache methods, so the naming ends up consistent. There is no behaviour to test. It's enough that the build succeeds and that existing cache tests, if any, still pass: expiry triggers a refresh, a missing key populates the hashtable, and the returned `DRC` matches what was stored.